When a player taps the button to watch a rewarded video after losing, and closes the video before it ends, the game-over panel stays up but the score line is never updated and a new best score is never saved. A few other problems sit in the same game-over flow. Continuing after a video leaves two copies of the track and curve loops running. Players who are already signed in get their leaderboard score reported twice. A fractional score equal to the stored best still counts as a new best. The loss flow should record and report each result once and correctly.

In `GameOver`, when a rewarded video is loaded, the clock panel is offered. A delayed check waits four seconds and saves the best score only if `onButtonVideoPressed` is false. If the player presses the video button, that check is skipped. The reward path, through `VideoClosed`, hides the game-over panel and lets `Restart` continue the round. If the video is closed before its end, the reward never comes and `onRewardedVideoClosed` only prints a message. The loss stands, but nobody saves the best score, refreshes `textScoreGameOver`, or calls `CheckIsTimeToReportScore`. So the fix belongs in `onRewardedVideoClosed`. If `goPanelGameover` is still active at that point, the reward did not hide it, and I treat the result as a normal loss. I save the best, set the text to "Score: N\nBest: B", and run the report check. I still need to confirm that a completed video hides the panel before the closed callback fires. If the order is the other way round, a watched video would also be scored as a loss.

The best-score comparison puts an int against the float `StaticParams.score`. A best of 300 and a score of 300.5 passes the check. The stored value does not change, but `timeToReportScore` is still bumped, which pushes the leaderboard prompt forward for nothing. Casting the score to int in the comparison matches what is actually stored. I apply that cast in both existing places and in the new closed-video path, so the three stay consistent.

`Restart` starts `TrackWorker` and `CurvedChanger` again, but nothing ever stopped the copies started in `StartGame`. After one continue, two copies of each loop run and probably spawn track and change curvature twice as often. I could make `Restart` skip the restart. That would leave the loops running behind the game-over panel while the player decides. I would rather keep the `Coroutine` handles in fields, set in both `StartGame` and `Restart`, and stop them at the top of `GameOver`. That way a round's loops run exactly while the round is live. GameOver is probably only reached after a start, so the handles should be set. StopCoroutine with a null handle is still worth a check. The doc comment on `Restart` should now say the loops were stopped by GameOver.

The leaderboard code in the rating button and in `CheckIsTimeToReportScore` has the same double report. It calls `Authenticate`, whose callback reports if the user is authenticated, and it also reports right away if the user is already authenticated. An already-signed-in user therefore gets two reports. I record `signedInBefore` before calling Authenticate. The callback then reports only when the user has just signed in, and the immediate path reports only when `signedInBefore` is true. At most one of the two fires in each case.

The harness needs a way to simulate an early close. The command-line `video` command gains a `close` option. It makes the video available and marks it as closed before its end, which the fake Appodeal honours.

The test should use that `close` option to play a round until the loss, press ButtonWatchVideo, and wait. It should then assert three things: the game is over with PanelGameOver shown, the text reads "Score: N\nBest: N" for the integer score, and `BestScore` in PlayerPrefs equals that score. The continue path, the fractional-score case, and the single leaderboard report would deserve their own checks, but the early close is the user-visible bug to pin down first.